The feed item code in the syndication layer has a few spots that read misleadingly. In the tag flags setter, the flags are XORed through a round trip via byte and the result is held in a temp variable whose name says nothing. In GetSettings, the boolean read from the stream is called bRead, and a comment has to explain that it is really the continuation marker and not the read state. The formatted date getter also uses an extra local for a plain conversion. I want these cleaned up so the names say what the values mean, with no change in behaviour or in the saved format.

The setter for the tag flags XORs the old tmTagFlags with the new value to find which bits changed. It does this by casting both to byte, XORing them, and casting back to TagMask, then storing the result in tmTEMPFlags. Each flag test (Read, Starred, Liked, Shared) is then done against that temp value to decide which property change notifications to raise. The cast through byte is odd. It probably also truncates if TagMask ever holds bits above eight. XOR works on enum operands directly in C#, so I can write tmTagFlags ^ value and drop both casts. Renaming the temp to tmChangedFlags makes clear that it holds the changed bits, not the flags themselves. The early-out when nothing changed stays, and so does the set of notifications raised for each bit.

In GetSettings the boolean read after the parent id is named bRead. That invites confusion with the item's read flag, and the comment exists partly to warn against that. I'll rename it to bIsContinuation and trim the comment so it keeps the link to the IsContinuation write in SaveSettings without the "not whether it was read" caveat. The bytes consumed stay the same, and the branch still keys on that one value, so streams round-trip as before. The existing note about continuation shape depending on the current mode is outside this cleanup, and I'm leaving it alone.

The date getter copies PubDate into a local, calls ToLocalTime on it, and passes it to FormatDate. Inlining PubDate.ToLocalTime() into the call does the same thing, since DateTime is a value type and the copy was never reused.

The rest of the same cleanup pass lives in other files. It covers removing redundant HttpWebRequest casts on WebRequest.CreateHttp, dropping the object cast in Feed.Equals, and renaming sDt to sCont for the continuation query fragment. A test should pin down a few things. Toggling each single flag through the setter should raise exactly that flag's notifications. Setting the same value twice should raise none. A SaveSettings/GetSettings round trip, with the continuation flag both on and off, should restore the item unchanged.